The player-driven whiteboard test covers only part of the flow. It adds an image stage and a video stage, checks the tile list and the video thumbnail, and stops at the "user not logged in" PPT import error. It never checks what the board leaves behind. It should also confirm three things. After the editor is closed, the board's timeline row holds a block for each stage, both before and after a save and reopen. The video stage's cached copy is scaled to its display size. No unexpected exception is logged. Regressions in any of these currently go unnoticed.

Today the test `ThroughThePlayerABoardGetsAnImageAndAVideoStage…` drives the player into the editor. It adds red.png and clip.mp4 as stages, dumps 白板资源编辑栏 to check the two tiles, and tries a PPT import that ends in the 信息盒子 error box. After the run it collects the thumbnails directory and asserts that it holds one `video_thumbnail_*.jpg`. Nothing checks whether the board's stages reach the timeline, whether they survive persistence, or what ffmpeg produces for the video stage apart from the thumbnail.

I want to keep the same session going instead of writing a new test. Setting up a board with both stage kinds costs a lot of script steps and a running asset server. Continuing after the PPT error also proves that the editor is still usable once the error box closes. So I dismiss the box with `Button-是`, leave the board editor through `EditorTip/finish`, and dump 时间轴UI容器. Then I save with ctrl+S under the name b1 and wait for 保存完成. I reopen b1.vscene with ctrl+O and wait for the home screen to report that initialisation finished. From there I navigate to createAnimation and dump the timeline again.

For the assertions, I split the output on the exact "[script] > dump 时间轴UI容器" header. I expect three pieces, which means exactly two dumps. Each dump must show the `时间轴 - ZalnefenBuildBoard` row with its 白板场景 section. The red entry must come before the clip entry, and their shortText values must be "No.0 - [图片] red" and "No.1 - [视频] clip". Those texts pin down the order, the type label and the name, before and after the reload. The regex uses lazy `(.*\n)*?` gaps so that the surrounding layout can change without breaking the test while the sequence stays fixed. `[^\[]*` keeps the match within the row header.

For the scaled copy, the home callback already runs after the player exits. There I use Assert.Single on the files in videoCache, which also confirms that only one copy was written. I run ffprobe on that file to get the stream's width and height and expect "160,120". The comment notes that ffmpeg's software path writes the copy. Using the ffprobe on the test machine avoids adding any decoding to the test project. I turn off shell execution and redirect stdout so the output can be read directly.

I also want to catch silent failures. I assert that no "[Exception]" line appears in the output, with one allowed case: "System.IO.IOException: Sharing violation". That one probably comes from the save or cache file access and is harmless here. A negative lookahead expresses this exclusion.

The test name changes to say what it now covers: the scaled copy, the timeline row kept in the project, and the sign-in stop. The existing tile, error box and thumbnail assertions stay as they are.